The backend tests cover a client that loses its server and ends up in the DISCONNECT state. They do not cover the server coming back. We want a test showing that once a server is running again at the same address, with the same data and state, reloading storage brings the client back to ready. Without it, a regression in reconnect-after-reload could go unnoticed.

Right now BackendWorld's setup asks a TcpListener for a free loopback port and keeps it only in a local. It writes the server data directory inline as an argument to GameServer.Server.Start, and it exposes only StateDir. A test that starts with no server, or that kills it, has no means of starting a compatible server later. That server has to use the same port the client's data was written with, plus matching server data. The port and the serverdata path are lost once setup returns.

I'll keep the port in a static Port and store the serverdata path in a static ServerData. ServerData gets written whether or not the server is started, so the no-server case can bring one up later. I'm choosing this over a helper that restarts the server because it keeps setup simple, and the test can call GameServer.Server.Start(Port, ServerData, StateDir) itself. The port is reserved and then released, so something else could take it in between. That race already exists today. In the renamed test, after the DISCONNECT assertion, the test should start the server, call Storage.Reload, wait for Ready, and stop the server so it doesn't leak into other tests.